This object class no longer builds against the current platform API, because it still uses enum member names that the API no longer offers: an initial-placement edit flag, a restore-object-state command mode, and a don't-redraw system flag. It should compile again while keeping its behaviour: the initial edit on creation, re-keying the string id to the object's ID when state is restored, and fresh graphics after reading.

Today the class calls OnEdit with EditFlags.fInitialPlacement during the initial edit. Both read paths compare McObjectManager.AllCurrentCommandModes against CommandMode.cmd_fRestoreObjectState before replacing the stored string id with the current object ID. They then set SysFlag.fDontRedraw on SysFlags after RebuildGridGeometry. None of these spellings match the members the platform enums expose now, so the fix is to map each one to its current counterpart. A compatibility shim would only keep the old names alive, and the sibling object classes are being moved onto the same names. For restoring state, the counterpart is CommandMode.Undo. The graphics flag becomes SysFlag.NoGraphicsCache, which is also what the other classes switch to. The edit flag becomes EditFlags.None.

That last mapping needs care. The OnEdit override can no longer tell an initial edit from the flag. It still has m__bInInitialEdit, which is set around the call, so I need to check that it reads that member and not the flag. The e_Abort to RX_E_ABORT translation after the call stays as it is. A test should pin three things. Reading an object under an undo leaves m__strID equal to its ID. After either read path, SysFlags carries the no-cache flag. Aborting the initial edit still returns RX_E_ABORT.